On PC, a key binding set to a digit such as "1" never fires. Letter bindings like "c" work, but number bindings do nothing. Players should be able to bind actions to the top-row number keys, and single-digit bindings should respond like letter bindings.

CheckInput handles the four arrow names first. Any other one-character binding is upper-cased and handed to System.Enum.TryParse for a KeyCode, which is then checked with Input.GetKeyDown. For letters this works, since "C" names KeyCode.C. For a digit, "1" is not the name of the top-row key, which is Alpha1. Enum.TryParse also accepts numeric strings and returns the enum member with that underlying value, so "1" probably parses to some unrelated KeyCode instead of failing. So a digit binding either does nothing or listens to the wrong key.

The fix is to put "Alpha" in front of the character when char.IsDigit says it is a digit, and leave letters alone. I choose the Alpha keys over the keypad ones because that is what a typed "1" means to most players. Supporting both would need a second lookup. The doc comment also needs updating to show that "1" becomes Alpha1. A test should check that a "1" binding reacts to Alpha1 and that letter bindings still work.